Some methods in the Graph mail protocol handler store a parsed response in a single-use local variable just to return it on the next line, and the Gmail handler does the same with an exception it then throws. This adds noise with no benefit. Tidy these spots so each returns or throws the expression directly, with behaviour unchanged.

Two methods in the Graph handler follow the same pattern. The one that fetches the selected folder's total item count stores the result of GraphFolderParser.ParseTotalItemCount in `ic` and then returns it. The header-fetching method stores `_http.ReadResponse()` in `m` and then passes it to GraphApi.ParseHeaderFields. Neither local is used anywhere else, so I can inline both into the return statement. EnsureConnected and SendRequest still run first, the URL formatting is untouched, and ReadResponse is still called exactly once, after the request. The order of side effects therefore stays the same.

The Gmail handler's EnsureConnected builds a SocketException for NotConnected, assigns it to `ex`, and throws it. I can throw the new expression directly instead. The error code and the 10057 comment stay as they are. All of this is purely cosmetic, so the existing behaviour is the only thing a test needs to confirm: the same item count, the same parsed headers, and the same SocketException error code when the handler is not connected.